Opening a goal pack (the one that fills from match goals) skips the card-reveal screen that other packs use. The player should see the same flow everywhere. When the goal pack opens, the game panel should hide and the opened card should appear, with no errors logged. The pack should move on to its waiting state, with its countdown, only after the player taps the card.

Right now the goal pack test only builds an "Analytics" object and a bare "GoalPack" object with a ClockManager and a GoalRewardManager. Clicking pack.button bumps the opened counter, and the test expects pack.nextState to be active and the timer to read "03:59:" straight away. So opening a BasketPackSetter probably switches its own state and never goes through PackSetter's open-pack screen. The player gets a new card without seeing it, and the game panel stays up. Writing a second reveal screen inside BasketPackSetter would duplicate what PackSetter already does with gamePanel, openPackPanel and its CardSetter list. I would rather reuse PackSetter's flow. The goal pack should probably find the PackSetter through its parents, which is why the test puts GoalPack under the canvas's game panel.

The test then needs a realistic hierarchy. A PackSetter canvas with game, shop, garage, top and open-pack panels, and one CardSetter with a Button under the open-pack panel. After opening, it should check that gamePanel is inactive and that EngineHost.Errors is empty, since a missing panel or card reference would show up there. Then it should click the card and step once, and only after that expect nextState active with the "03:59:" countdown. A goal pack with no PackSetter above it still needs a look, so that the flow fails gracefully.